The program does not reliably find its own folder. It loads WiMoSpeed.dll and writes speed shortcuts (WiMoSpeed_<MHz>.lnk) next to the executable, but the folder it works out can come out in URI form rather than as a plain path. Also, when the library fails to load, the reported Win32 error is not trustworthy. Both should work from the real executable folder and report the real load error.

Right now both the library load at startup and LinkErzeugen build their folder from Path.GetDirectoryName on Assembly.GetName().CodeBase. CodeBase is a URI string, and where the runtime gives it in "file:///…" form, the directory is not a usable file-system path. The DLL load then goes to a bogus location, and the shortcut files go there too. Assembly.Location gives the plain path of the loaded file, so I use it in both places and avoid stripping a "file:" prefix myself. Separately, the failure branch after LoadKernelLibrary calls Marshal.GetLastWin32Error, but the DllImport lacks SetLastError = true. Without it, the marshaller does not capture the error, so rc can hold whatever an earlier call left behind. Adding SetLastError makes rc reflect this load. The existing rule that only a nonzero error stops the program stays as it is.

Tests should build MainForm as Main does and check two things. The library is found from the assembly's own folder. A created shortcut, for example WiMoSpeed_528.lnk for 55/1, appears in Path.GetDirectoryName(typeof(MainForm).Assembly.Location) and no other folder. Each test should clear leftover WiMoSpeed_*.lnk files there first, so that an earlier link for the same speed cannot mask a wrong path.